When someone sends a mail to a recipient ID that has no mail-module permission, the warning crashes if that ID does not resolve to a known user. Instead of a null reference error, the sender should see the warning with the ID shown even when no name is found.

In both spots where a recipient ID sGH fails CheckYJLL, the message is built by concatenating sGH, a separator, and tSession.GetUser(sGH).Name. The permission check can fail for an ID that GetUser probably cannot resolve, such as a mistyped or removed user. In that case GetUser returns null and reading .Name throws. The user never sees the permission warning, and the return after ShowMessage is never reached.

I'll guard the lookup inline. When GetUser returns a user, its Name goes in as before. When it returns null, an empty string goes in, so the text becomes the ID, then "|", then the unchanged permission wording. I'm keeping the call inline in both branches rather than adding a helper, because the two blocks are otherwise the same. A test should cover an unknown ID that fails CheckYJLL and confirm the message shows with no exception and the method returns. It should also confirm that a known user still gets their name in the message.